The tracking helper switches on the calendar's first-filter key by comparing against hard-coded strings such as "filter_category" and "filter_city". If the calendar filter navigation ever renames a key, tracking silently stops attaching the ck1–ck5 parameters. The helper should stay in step with the calendar's own key definitions.

The helper builds a customParameters dictionary from filterTracker. It maps the first filter to a ck slot: category to ck1, competence to ck2, continent to ck3, country to ck4 and city to ck5. The second filter is the value. The case labels are literal strings copied from wherever the calendar filter groups are defined. Nothing ties the two together, so a typo or a rename on either side means no case matches and the parameter is dropped without any error. I am doing this cleanup across the project anyway, replacing bare "id"/"pos" argument keys and "filterfeeds_news" with named constants.

I point the cases at constants on FilterNavigationCalendar in CaldaRel.Shared.Navigation and add that using. For a C# switch these must be const strings, not static readonly, so I need to check that they are declared that way. I also need to check that their values equal the old literals exactly, so the same ck slots are still emitted. A test should feed each calendar key through the helper and assert that the matching ck1–ck5 entry carries the second filter value.